The test method names across the suite carry a numbered prefix, such as J16_, J17_ or J31_, in front of a descriptive name. Several tests share the same number, and the numbers say nothing that the rest of the name does not already say. They make test output and logs noisier and suggest an ordering that the tests do not rely on. I want every test named by its behaviour alone, for example StandingInAPointCapturesItAndUnlocksTheNext. Anything that depends on a test's name, such as an expected log string, should keep passing after the rename.

In PointTests each [Fact] method starts with a J-number and an underscore, then a readable sentence: J16_OwnedViewsSendTheirStateToTheRoomAndReadWhatTheyReceive, three J17_ tests, J18_, J19_ and J20_. The same pattern runs through MenuTests, MatchTests, ZombieTests, PlayerTests and EffectTests. The numbers are not unique, since J17_, J21_ and J23_ each cover more than one test. The descriptive part already says what each test checks, so the prefix adds only noise. Removing the numbers rather than renumbering them avoids having to keep a sequence up to date as tests are added.

The fix is to strip the prefix and keep the descriptive remainder unchanged. Before doing that I have to check that no two methods in one class end up with the same name. In PointTests the three former J17 tests remain different: StandingInAPointCaptures..., LockedPointsAndOpposingPlayers... and FallingBackIntoTheBand.... The same check applies to the duplicated J-numbers in the other classes, such as J21_ in ZombieTests and J9_ and J14_ in MatchTests.

The real hazard is any test that asserts on its own method name. ConsoleShowsTheLastLogAcrossScenes checks on-screen text that includes "EffectTests:J31_ConsoleShowsTheLastLogAcrossScenes()". That string has to become "EffectTests:ConsoleShowsTheLastLogAcrossScenes()", or the test will fail. Nothing in PointTests appears to embed a test name in a string, so there it is a rename only, and the test bodies stay as they are. I should probably also search the project for leftover "J" plus digit references, for example in filters or scripts. No new tests are needed: the existing suite passing under the new names, including that console assertion, is the check.